The test helper class `Play` only offers one way to start a scene: reset the host, register the build list and load a scene, all in one go. Tests that need to set PlayerPrefs or screen size before a scene starts have to copy the host setup by hand, and MenuTests already does this. The level tests for jobs 8 to 15 also need these things, and today there is no shared helper for them:

- start a session, change settings, then open a scene;
- put a level's content under Level_1_Conditions rules at some build index;
- clear all zombies from a level.

Right now `Play.Load` does everything in one call. It runs `Host.Reset`, `Scenes.Register`, adds any replaced scene builders, then `Host.Load(index)` and one `Host.Frame(step)`. Nothing can run between registering the scenes and loading one. So MenuTests' Job5 and Job6 repeat `Host.Reset`/`Scenes.Register`/`Host.Load`/`Frames(1)` by hand so they can set `LevelCleared22` first. The new Job11 needs the same thing for steady-aim time, music, sound and `Screen.width`. I'll split `Load` into `Reset(replaced)` and `Open(index)`, and keep `Load` as the two combined so current callers don't change. I'll make MenuTests use the new pair. `Open` still advances one frame at `step`, as `Load` does now.

For the level tests I also want a builder tuple, `Level1(index, content)`, in the same `(int, Action)` form that `replaced` takes. It builds another level's content through `Scenes.Level(content, false)` and attaches `Level_1_Conditions` with zombie mode on. It sets an empty alarm-trigger list and the dead and game-over textures. That lets Level 1's rules be checked on different content.

`KillAll` shoots every object tagged "Zombie" in the head and then waits 3.5 seconds. The tag is a parameter, so it can be used for other enemy tags too. I probably need to check that 3.5 seconds is long enough for the death handling to remove the zombies.

Tests should confirm two things. Settings made between `Reset` and `Open` must take effect at scene start. Job5 and Job6 must still pass after the refactor.